While an appointment is being dragged, the scheduler's auto-scroll timer tick can crash. If the drop happens on the UI thread at the same moment a tick is running, the tick can fail with a null reference. Dragging near an edge and then releasing needs to be reliable, with no intermittent exceptions.

OnScrollTimerElapsed runs on the timer's thread. It checks the scrollTimer field for null in its guard, then reads the field again further down to set Interval. It uses a null-forgiving access at that point. A drop on the UI thread sets scrollTimer to null, and the comment I am adding says so. If that happens between the guard and the Interval assignment, the second read returns null and throws. The check and the use are two separate reads of a shared field. I copy the field into a local once at the top and use that local for both the null check and the Interval assignment. Then the check and the use always agree. A lock would also work, but it is heavier than this race needs, and setting Interval on a timer that has just been stopped is probably harmless.

The test side also needs work. The week-view drag test should run entirely on the host's UI thread, where a shown page's scroll ticks arrive. The timeline edge-release cases move out of their own inner OnTheHostsUIThread wrapper into that body. A test should then confirm that releasing a drag at the timeline edge lands the booking on the last slot of the last day shown, with no exceptions.